When a machine runs under a comma-decimal culture such as German, the slicer info parser misreads the dot-decimal ";TIME:" and filament values that the slicer writes. It also writes the delayed time back with a comma. Parsing and output should use dot decimals whatever the culture.

Today `Parse` calls `double.TryParse` on the `;TIME:` value and on each filament part using the thread's current culture. Under de-DE, the dot is a group separator rather than the decimal point, so a value such as "1.5" probably parses to the wrong number or fails. `GetTimeWithDelay` uses `string.Format` with no culture, so 3624.5 comes out as "3624,5". The slicer always writes dots, so I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to both `TryParse` calls and `InvariantCulture` to the `Format` call. Changing the thread culture globally would be heavier, and it would not fix the code at its source. I also tighten the check from `;TIME` to `;TIME:`. The substring skips the length of ";TIME:", so a line that starts with ";TIME" but lacks the colon should not match this branch.

The MileRia `InfoFromSlicer` has the same parsing and needs the same fix. The test should run parsing under de-DE and assert `TimeD` 3600 and `TotalFilament` 4.0 for "1.5,2.5" on both classes. It should also assert that `GetTimeWithDelay(24.5)` yields ";TIME:3624.5" under that culture.